The ath_blk_dncn screen class in ims_athblkdncn has formatting noise that makes it harder to read and review. The using directives inside the namespace sit flush left while the rest of the file is tab-indented. Two return statements in the data-item accessors end in a doubled semicolon. One error-handler call has a stray tab before its semicolon. The output assignment at the top of PerformTask carries odd leading and inner spacing. I want the file tidied so it reads consistently, with no change in behaviour. The partner file of the same class is getting the same cleanup.

The file opens the ims_athblkdncn namespace and lists its using directives at column zero, followed by the partial class declaration indented with a single space. Everything below that is tab-indented. In GetDataItem and GetDataItemInstances, the base-call returns under the iEDKEIExists branch end with ";;". A comment above the first one admits the second semicolon is an empty statement that does nothing. The catch block calls objActEx.GetDataItem_ErrHdlr with a tab before its terminating semicolon. PerformTask starts with sTargetURL assigned using extra spaces.

None of this is a defect. The compiler accepts the empty statement after a return, and whitespace means nothing here. It still distracts anyone reading the file, and the explanatory comment exists only to excuse the noise. So I remove the extra semicolons along with that comment, rather than leaving the code alone and keeping the note. I tab-indent the usings and the class line to match the body. I also normalise the two spacing oddities. I am deliberately not touching the fallback behaviour: GetDataItem still returns an empty string when no provider is enabled, GetDataItemInstances still returns 0, and the catch still logs through FillMessageObject and rethrows. The comments describing those behaviours stay.

The other half of this partial class gets matching treatment. There, the using System.Text directive has its semicolon on the following line, a field declaration is over-indented, and the locals objISessionManager1 and objIContext1 in the constructor get clearer names. The rename has to cover every use, including the ref argument passed to oCustomURL.IsCustomised. No test can see whitespace, so the check is that the project still builds. The screen should also behave the same on a smoke run: data items read back as before, and PerformTask still starts with an empty target URL.